The command-line runner that drives the game from its main menu reports the scene, panels, texts, saved prefs, URLs and sounds after each command. It says nothing about leaderboards. A player who finishes a run cannot see which score was posted to which board, or whether a leaderboard was opened. That output is needed to check the scoring and leaderboard flow from a script.

The state dump builds a dictionary `now` of labelled values. On the first report it prints a count of the prefs whose keys start with "saved " and then every entry except those prefs. After that it prints only entries that are new or whose value differs from the last snapshot in `shown`. Score posting and leaderboard display never go into `now`, so they never appear. I'll add them to the same dictionary and keep the existing change detection rather than printing them separately: a new post or a changed value shows once and is then quiet. Each entry in `Social.scores` becomes "posted to board <id>", probably keyed by board id with the last posted value. If `PlayGamesPlatform.lastLeaderboardShown` is set, it becomes "board shown". Both are static stubs that I should check for reset behaviour.

One edge case: repeating the same score or reopening the same board yields no new line, because the value is unchanged. The header comment should also list these outputs. A test should post a score and check for one line, then post again and check that the new value prints.